Two network tests each repeat the same setup: start a loopback listener on a free port, have NetworkSystem connect to it, accept the server's side of the link, stop the listener and wait until the connected callback has fired. Because the two copies are identical, any fix to the handshake has to be made twice, and the next test will probably copy it a third time. The setup should live in one place so every test connects the same way.

Right now both SplitAndJoinedFramesReachLuaInOrderAndLuaSendReachesTheServer and FramesBeyondTheReceiveBuffersAllReachLuaAndTheLinkStaysUp do the same steps. Each builds a TcpListener on IPAddress.Loopback with port 0 and calls NetworkSystem.Instance().ConnectServer with the bound port and a callback that sets a local flag. Each opens a using block on AcceptTcpClient, and inside that block stops the listener and asserts StepUntil(() => connected). Only the frame traffic after that point differs between the two tests. I'll move the handshake into a private static helper that returns the accepted TcpClient. The tests then keep their own using blocks, so disposal stays their job.

The one ordering change is that the helper stops the listener and waits for connected before it hands back the client, where today both happen inside the using. If the StepUntil assertion fails inside the helper, the accepted client is never disposed. That only matters on a failing run, so I'm fine with it. The other option I considered was a helper that takes a callback and runs the test body inside its own using. It would keep disposal in one place, but it makes the tests awkward to read, so returning the client is simpler. No new test is needed: the two existing tests still cover split, joined and oversized frames and the Lua send path, and they should pass unchanged.